CalculateResult works out the distance excluding canals with its own copy of the Panama/Suez transit counting and canal subtraction. The calculation code already has that same logic. Two copies can drift apart, so the result's DistanceExcludingCanals could end up disagreeing with the calculator. Make the result use the one shared calculation so both always agree.

The CalculateResult constructor counts waypoints whose Code or Name is a Panama or Suez canal transit marker. It then builds a CanalAwareDistance from those counts and the nautical distance and reads back the distance excluding the canal length. Helper already has ReCalculateDistanceIncludingCanalDistance, which takes the waypoint list and the total distance and does the same counting. Its doc comment says a waypoint matching on both Code and Name counts once, because the checks are joined with ||, and that two separate marker waypoints give a count of 2. The method is private, so the result class had to repeat the logic.

I'll make that Helper method public and call it from the constructor. The local counting then goes away, and so does the System.Linq using. I'd rather share one method than copy the logic again, because the duplicates would drift. One thing still needs a look: whether the helper's internal subtraction matches the CanalAwareDistance path exactly. A test should check one transit of each canal, a waypoint marked on both Code and Name, and an empty list, and confirm DistanceExcludingCanals equals the helper's result.